Two bugs in the ball character need fixing. While the ball keeps touching a surface, the surface rule receives a fresh collision-enter event on every contact frame instead of a stay event, so enter logic fires repeatedly. Separately, teleporting a ball without a trail throws a null reference. Both should behave correctly.

In the stay handler of rwBall, the code calls BallSurfaceStay() and then fetches the rwRuleTemplate for rwBall and rwSurface. But it forwards the contact to rule.InteractCollisionEnter. That is almost certainly a copy-paste slip from the enter handler, and it makes any rule logic meant to run once on entry run on every stay callback. The fix is to call InteractCollisionStay with the same arguments. I should check that the rule template actually defines that method with the same signature as the enter version. A test should confirm that a rule counting enter events sees exactly one while the ball stays in contact, and that its stay hook fires.

Teleport currently calls ballTrail.Clear() with no check, so a ball that has no trail assigned, or whose trail was never set up, throws before base.Teleport runs. I'll wrap the clear in a null check so the teleport always goes through. This is simpler than requiring every ball to carry a trail. A test should teleport a ball with a null trail and assert that its position updates.